Two problems show up when moving between stories. Coming back from the player to a search, the rerun search does not start again from the first row, and paging further is off. And when a second story is started straight after another, its listening time is judged against the first story's progress. So "return to listen" and the history keep pointing at the earlier story instead of the one just played. Both should behave as though each search and each story were fresh.

The search screen reads `searchType` and `term` from its intent again whenever it comes back to the front, then reruns the search with `page`. Nothing sets `page` back on that path. After the user has scrolled and paged, the rerun asks for a later page, so the list does not begin at the first result. The existing comment only holds for the very first request. I will reset `page` to 0 right where the intent extras are re-read. That puts it in one place, ahead of the quick branch and probably of the other search types too. Resetting it elsewhere, for example when leaving for the player, would miss any other route back to the front.

For playback, the code that opens `StoryMainScreen` clears `app.StartedPlaying` on every call but leaves `app.LastPlaybackTime` alone. The new story's usage is then measured from the old story's position. A short listen to the second story probably does not count, so it never becomes the story to return to and never lands in history. Setting `LastPlaybackTime` to 0 next to the existing reset, on every call, fixes this, and the comment there should say so. Whether other readers of that field expect it to carry over still needs a check.

In the tests, the search case should pick an item deep in the list, go back, and see 50 rows again, with the first title at index 0, and 66 rows after one more scroll. The history case should play one story, go back, play a different one briefly, and expect return-to-listen to show the second. History should list the second story at index 0 and the first at index 1.